The boolean on `RecordingSettingFileReadWriter.ReadFile` and `WriteFile` that selects the online or offline data format is being renamed to `isOnlineData`. This settings controller passes that flag as a named argument at every call site, so it stops compiling until it uses the new name. Every read and write here needs to follow the rename without any change in behaviour. Online-format calls must still pass `true`, offline-format calls `false`, and the file comparison must still pass its `isOnlineFile` value. The CRC callbacks must stay exactly as they are.

This controller reads and writes recording setting files through `RecordingSettingFileReadWriter.ReadFile` and `WriteFile`. Every call names the format flag explicitly, as in `isOnline: false` or `isOnline: true`. The calls sit in several places: the initial load that feeds the version-info and deserialize block, the rewrite on `BlockVersionWarning`, and the creation of the online-format file. They also cover reading that online file back, writing the offline sampling setting file, and the two reads in the comparison routine, which pass `isOnlineFile` with a CRC function returning `0ul`. Finally, there are `TryReadRecordingSettingFile` and the guarded read inside a try/catch.

The need is mechanical. C# binds named arguments to parameter names, so once the read/writer's parameter becomes `isOnlineData`, every `isOnline:` argument here is a compile error. The name itself probably reads better as a description of the data format than of a connection state. That matters in a class that also deals with paths and callbacks, but the real driver is that the controller has to keep building.

I could drop the names and pass the boolean positionally. That would survive future renames, but a bare `true` or `false` between a path and a callback is hard to read. It would also let a misordered argument slip through silently, since `calCRCFunc` is also passed by name. Keeping an overload or an obsolete alias on the read/writer with the old name would avoid touching callers, but it leaves two spellings of the same flag around. Updating the argument names here keeps the call sites self-describing and matches the new signature one to one.

The values have to stay exactly as they are. `true` goes only on the online-format write and read, `false` on every offline path, and `isOnlineFile` passes through unchanged in the comparison. `calCRCFunc` keeps `callback.CalcCRC` everywhere except the comparison, which keeps `_ => 0ul`. The surrounding control flow stays untouched, including the caveats in the comments. A null result from `ReadFile` still skips the load block and still makes the online read-back return false. The setting file is still written before the version info file, and the guarded read still sits inside its try. The local `isOnlineFile` in the comparison method is a separate name and stays as is.

Other callers of `ReadFile` and `WriteFile` elsewhere in the project probably use the same named argument. I still need to search the solution, including test projects, for `isOnline:` so none is missed. I also need to confirm that the parameter is renamed identically on both methods.

For verification, the build passing is the main check. Beyond that, existing round-trip tests should still pass unchanged: writing an online-format file and reading it back, converting it to the offline setting file, and comparing two files with `isOnlineFile` set either way. A test that writes with one format flag and reads with the other would confirm the flag still reaches the read/writer with the intended value after the rename.